Several combat situations misbehave, and no test covers them. Lifting a finger after it slides off Fire into the fire zone can leave the gun firing. Soldiers can stall when every cover point is taken. A repaired cover may not take damage correctly. The sniper may ignore the low-ammo pause and resume. A flying bot shot down on its way in may not stay dead. A bot pool smaller than its spawn points may hang the game. Repeated body hits may score far more than a soldier's 10 points. A grenade paused mid-flight may never land. Each case needs a regression test.

These are all gameplay regressions, so I want each one checked through the same phone harness the existing combat tests use. Where possible I am extending the test that already sets up that situation rather than starting new levels. The camera test already drives touches, so the Fire slide-off case goes at its end. I press on Fire, move the finger to (900, 300) and lift, then assert FireBullets.isFired is 0. That means the release counts even when the finger has left the button but is still in the fire zone. The cover-point test already marks points "full". I tag every point in enmCoverPtArray as full, wait, then watch 180 frames. All three soldiers must show EnemyStatus.actived at some point, so a soldier with nowhere to go keeps fighting where he stands.

For cover repair, I damage a PlayerCoverPointHealth by 10, call RepairShield, damage it by 2, and expect health 6. That pins down two things: the repaired cover takes hits again, and the repair sets a definite value rather than adding to whatever was left. I am deliberately not asserting the maximum health, only the result after repair and one hit.

The low-ammo halt needs the sniper. Setting availableBullets_1 to 0 with a balance of 1000 brings up the offer. After one second the sniper's animator should be disabled. After Buy and OK and 2.5 seconds it should be enabled again. The level scene now gives snipers no NavMeshAgent, because they never move. So the halt and resume logic probably cannot assume every enemy has an agent, and this test would catch a crash or a skipped sniper. The grenade test uses the same halt twice on a long throw, started 30 units further out. After both halts the grenade must still exist, and five seconds later it must be gone. That shows a paused throw neither vanishes early nor hangs in the air forever.

The flying-bot cases are new tests on level 10. In the first, I wait up to 40 seconds for the "flyingBot_1" bot, hit it three times, and after five seconds expect status -1 and x at -500. A kill during its approach must park it and not let the flight finish and revive it. In the second, I shrink flyingBotsArray to a single bot. The risk here is probably a loop that searches for a free pooled bot and never gives up. A plain wait could then hang the whole run, so I run the waiting loop in a Task with a 60-second limit. The loop stops once "log: StillC" has appeared twice or after 90 one-second waits. I then assert exactly two such events, the player still PlayerStatus.actived, and countAvailableFlyBots at 1. The busy bot means nothing spawns, and the game continues.

Scoring goes into the type-2 test after the first body hit. I add three more body hits, each followed by 0.2 seconds, and require every "+ n" label to fall between 7 and 15. The soldier's score is 10, so a total that keeps growing with each hit would fail. I leave the range loose around 10 because the existing assertion only matches a number shape.

I need System.Threading.Tasks for the timeout. The game-side fixes live elsewhere and still need their own look. These tests should fix only the visible outcomes: isFired, enemyStatus, health, animator.enabled, bot status and position, the event count, label values, and grenade lifetime. They should not depend on how those are implemented.